The web base code refers to the current request's site filter manager and uses site filters directly as text, but the manager only exposes itself as `Global` and a filter has to be unwrapped to get its format string. Callers in the web layer should work as written, without changing every call site.

Right now `SiteFilterManager` exposes the per-request (or static, outside a web context) instance only through `Global`. Its nested `SiteFilter` holds a `FilterString` format, where {0} stands for a site id, next to `InFilterString` and `CribFilterString`. Code in the web base probably asks for the manager by another name and passes a `SiteFilter` where a string is expected, such as into a format call. That code won't compile against the current surface.

I'll add a `GlobalManager` property that just returns `Global`, so there is still one source for the request-scoped instance. I'll also give `SiteFilter` an implicit conversion to string that yields `FilterString` and returns null for a null filter, so the conversion itself doesn't throw. This beats rewriting each caller. The conversion deliberately maps to `FilterString` only, not the In or Crib variants. I should check that the new property's doc comment doesn't end up merged with `Global`'s existing summary. A test should check that `GlobalManager` is the same object as `Global`, that a filter converts to its `FilterString`, and that a null filter converts to null.